Loading a track that cannot be opened, such as a missing file, onto a deck that is already playing currently breaks that deck. The load should fail with an IOException, and the deck should keep playing its current track at the same position and gain.

In DeckInputProvider, both the file-path load and the stem-set load overwrite the deck's state before anything is opened. They replace the file path or stem set and the normalization gain, reset the stem gains, clear _isPlaying and set the position to zero. Only then do they call RebuildSources. If that call throws, the exception leaves the provider pointing at the bad track, stopped at zero, with its stem gains reset. A failed load silently kills a live deck.

Opening first would need RebuildSources to take its inputs as arguments, which is a bigger restructure. Instead, inside the existing lock, I snapshot the path, stem set, normalization gain, playing flag, position and a copy of _stemGains. If RebuildSources throws, I restore them all and rethrow. I copy the gains because ResetStemGainsCore changes them in place. The stem-set load gets the same treatment. I still need to check that RebuildSources does not tear down the old sources before it fails, or restoring the fields alone will not bring the audio back.

The test plays a sine for a moment, then loads a missing file with a different gain argument. It expects an IOException, and expects the deck still to be playing, its position above 0.3 s, and GetDeckMasterGain unchanged.